The calculation code that turns a sensor's slope, full scale and factor into multipliers, offsets and control bits is full of casts that do nothing. Values that are already single-precision are wrapped in another float cast, including the results of Convert.ToSingle and the rounded multiplier in the error-find step. This noise makes the arithmetic harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone, with every calculated value, rounding decision and control bit left exactly as it is today.

The helpers in this class do plain arithmetic on float parameters. CalculateIntercept returns value1 minus slope times volt1. CalculateMultiplier divides slope times fullScale times factor by 127, and CalculateMultiplier_v2 divides the same product by 1024. CalculateOffset returns b times factor. Every one of these wraps an expression that is already float in a (float) cast. The same pattern shows up where the tolerance "0.02", the rounding threshold "0.50", the parsed remainder and the gallons-to-liters factor "37.85" are read with Convert.ToSingle, which already returns a float. The cast in front of it adds nothing.

The change touches only the C# source text. In CalculateMultiplier and CalculateMultiplier_v2 the numerator is a float product, so dividing by the integer literals 127 and 1024 is already floating-point division. The comment examples, 100/127 ≈ 0.787 and 100/1024 = 0.09765625, stay true without the cast. For the Convert.ToSingle calls, the cast is from float to float. I keep CultureInfo.InvariantCulture wherever it is passed today, so "0.02", "0.50" and "37.85" still parse the same on machines that use a comma as the decimal mark.

The error-find step is the one place where a removed cast could in principle matter. It computes (multRnd minus multiplier) divided by either multiplier or multRnd. It uses multiplier as the divisor when multRnd is 0, which gives -1 and forces another doubling. I need to confirm that multiplier is a float, which is probably the case since the CalculateMultiplier functions return float. If it is, the subtraction promotes multRnd to float, and the division by multRnd is float divided by an integral or float value, which is still float division. If multiplier turned out to be an integral type, dropping the casts would quietly turn this into integer division and break the control-bit search. So that declaration needs a look before I drop those casts. The multRnd == 0 branch itself stays as it is.

I considered going further. I could tidy the string-based rounding that finds the decimal point and rebuilds "0" plus the fraction, or switch the tank conversion away from Convert.ToInt32. Both would change behaviour. Convert.ToInt32 rounds halves to even, as the comment notes, and a change there would alter what gets written to the device. This work is strictly a readability cleanup, so it stays cosmetic and leaves the logic alone.

The same kind of tidy-up happens in companion files so the codebase is consistent. A (byte) cast in front of Convert.ToByte goes, (int) casts on a byte used as an array index go, and Convert.ToString around a char appended to a StringBuilder goes. String.Format with no arguments in a MessageBox call goes, and .ToString() on a label's Text goes. SetupAnalogColumn is now called with the loop index directly instead of Convert.ToByte(i). That relies on the method's parameter accepting an int, which I should check where it is declared.

A test should pin down the numbers. CalculateMultiplier_v2(5, 20, 1) should give 0.09765625, and CalculateMultiplier(5, 20, 1) should give 100/127. CalculateIntercept with point 0,0 and slope 5 should give 0, and CalculateOffset should give a simple product. The control-bit search should produce the same control number and rounded multiplier as before for a few multipliers, including one small enough that multRnd starts at 0. The gallons path should produce the same marker value for a sample tank size.